The dashboard code names `TreeImpact` and `UserType` values inconsistently. The tree impact enum is called Location/Hierarchy in one place, CurNode/CurAndChild in another, and StructurallyAffected/NotAffected or Children elsewhere. We want one consistent set of names (None, Localized, Broad; Standard, Advanced) used throughout, so the code builds and reads coherently.

In this file, `RequestHelpHandler` shows parent help topics only when the root's user type is `UserType.Operator`. The refresh loop switches on `CurNode.Depends(evt)` using `TreeImpact.CurAndChild`, which forces a rebuild, and `TreeImpact.CurNode`, which allows a cheap refresh. Other node classes use different member names for the same concepts, including Location, Hierarchy, Children, StructurallyAffected and NotAffected. The aspect page also reports `UserType.ADMIN`. I am settling on None/Localized/Broad for tree impact and Standard/Advanced for user type. In the help handler, Operator maps to Standard. In the switch, CurAndChild maps to Broad and CurNode maps to Localized.

Renaming the enum members everywhere keeps the existing logic unchanged. A Localized change affects only the node that changed. Broad changes still trigger a rebuild here, and the narrowing overrides still lower Broad to None for unrelated branches. I still need to check every other user of these enums and of the `Depends` overrides. A test should confirm that a Broad event sets `BuildToRefresh` and a Localized one does not, and that help appears only for standard users on parent nodes.